The minimised test scene has a signal menu but no menu for points, so a test cannot open the points menu from a piece of track, switch it to diverging or straight, and close it again. Add one, matching the layout the points code expects.

The scene builder already builds the signal menu under InaktivierbareObjekte, with a VerschiebbarerBereich and buttons made through ZKnopf. There is nothing similar for MenueWeiche, so Weiche.MenueWeicheEinhaengen probably finds no objects to attach to, and the test cannot click anything. I will follow the signal pattern. I make the menu with ZMenue and ZPfad, give the area a RectTransform, and add a Rahmen Image. I add two Text children, TextEventbearbeitungLaeuft and TextNameWeiche, which the points code probably writes to. The three switch buttons go under a GruppeWeiche child, because the test clicks the path GruppeWeiche/ButtonWeicheQuer. ButtonSchliessen goes directly under the area.

Each button label is the name with its first 12 characters cut off ("ButtonWeiche"), so the labels read Gerade, Quer and Aus. The close button gets "Schließen" written out. I still need to check that the Weiche code looks up exactly these child names. The test should check three things: that the name text reads "Schiene14:", that Quer and Gerade set myStatus, and that closing deactivates the menu.